Video files whose extension is in upper or mixed case, such as "part2.MKV" or "trailer.AVI", are skipped when a movie's files or trailers are scanned, because the extension match is case-sensitive. Such files are common on disk and should be found like lower-case ones.

The scanning code checks FileInfo.Extension against a list of lower-case extensions (".mov", ".avi", ".mkv" and others) with a plain ordinal Contains. A disc file named part2.MKV therefore never reaches movie.Files. The trailer lookup for similar movies uses the same match, so a file like b.MOV is never picked. On Windows the file system ignores case, so this strictness only drops real videos. I want to pass StringComparer.OrdinalIgnoreCase to each Contains. That is simpler than lower-casing each extension and keeps the list as it is. The doc comments that describe the case-sensitive behaviour need rewriting as well.

In this test setup I am renaming part2.mkv to part2.MKV in the movies folder. The assertion elsewhere then expects "part1.mkv", "part2.MKV" in that order. So the test pins down two things: upper-case files are found, and their original casing is kept in the returned paths.